In the stock update cost screen, ticking or unticking the "show criteria" checkbox does nothing. The criteria area should show or hide as the box is toggled, so users can clear space on the form or bring the filters back when they need them.

The designer code for the stock update cost form sets up chkEditShowCriteria's display values from resources, but it never hooks any handler to the control's CheckedChanged event. Toggling the box therefore changes only its own state. A handler named chkEditShowCriteria_CheckedChanged probably already exists in the form's code-behind. Since no other code file is changing, it has to exist, or the form will not compile. I still need to open it and confirm it really toggles the criteria panel and that its signature fits System.EventHandler.

Subscribing in InitializeComponent, next to the control's other property setup, is the normal designer pattern and keeps the wiring visible in the designer. The alternative is subscribing in the constructor or Load, but that hides it from the designer and risks a double subscription if someone later wires it there too. One edge case is that the handler may fire during init if Checked is set after subscribing, so I should check its ordering. A test should confirm that toggling the checkbox changes the visibility of the criteria area, both on and off.